When one module listed in a game's module list has malformed markup, module enumeration should not abort or lose the rest of the list. That module should be reported as failed, and the modules after it should still load and be listed, so one bad file cannot hide the rest of the game.

The existing tests around ModulesUtil.GetGameModules already cover a listed module whose file does not exist: it comes back with its ID and Success false. Truncated XML is a different failure. The file is found, but parsing throws. Whether GetGameModules catches that per module, or lets it escape and ends the enumeration, still needs a look. I want it pinned the same way as the missing-file case: the broken entry yields a failed result, and enumeration moves on.

The test feeds LoopbackResourceServer a moduleinfolist.ini listing broken.moduleinfo before game.moduleinfo. The broken file stops after an open runtimeresourcedeclarations tag. The good file declares one resource. Putting the broken module first matters, because it proves a parse failure doesn't stop the modules that follow. After materialising the sequence with ToList, the test asserts modules[0] failed and modules[1] succeeded. If parsing currently throws out of the loop, I'll need to catch it per module in ModulesUtil and record a failed entry.